In the help-file touch loop, the local variable `currentDateTime` and its comment suggest the code uses the current clock time. It actually holds each cab file's last-write time. The name should say what the value is, so that readers don't misjudge how repeated runs shift the timestamps.

The loop combines the path with each cab name and reads `File.GetLastWriteTime`. It then writes back that value plus ten minutes. The variable holding the read value is called `currentDateTime`, and the comment calls it "each file's own current time". Both read as if `DateTime.Now` were involved, which it is not. The behaviour is right, and the comment correctly notes that repeated runs keep adding ten minutes. Only the naming misleads.

One option is to switch to the real current time plus ten minutes. That would change behaviour, though, and make repeated runs idempotent in a different sense. That isn't what's asked, so I'll only rename the variable to `lastWriteTime` and reword the comment to say "last-write time". The declaration, the assignment and the `AddMinutes` call all change together. The file list and the catch-all stay untouched. Other help-utility files are getting similar clarity-only renames in the same pass. Nothing about behaviour needs a new test. An existing check, if any, should still see each cab's write time advance by ten minutes per run relative to its prior value.